A wall object (clsParete) cannot be duplicated today. Code that needs an independent copy, for example to derive a variant from an existing wall, has to rebuild it by hand or ends up sharing the same instance. I want a way to get a full, independent copy of a wall on the same climate. It must carry over the layers, the surface conditions and the computed values, including walls entered by value, without forcing a recalculation.

A clsParete holds a lot of state. There are descriptive fields and type indices, a list of clsMateriale layers, the per-orientation area array, and a condSup object for the surface conditions. There are also many backing fields for computed results: mU, mSpess, mChiInt, mChiEst, mYie, mYieEst, the surface resistances and so on. The constructor only takes the climate and builds the shading from it. Nothing copies an existing wall, so a caller either shares the reference or rebuilds the wall field by field. The layers and condSup are reference objects, so they need their own clone calls. Otherwise edits to the copy would leak into the source.

I'll build the copy with New clsParete(clima) so it stays on the same climate and gets its own ombre. Then I assign the plain fields, clone each material into the new list, copy the nine area entries and clone condSup. Order matters because some property setters have side effects. The U setter reads Rse, so mRsi, mRse, mRsiEst and mRseEst have to be set before U. A wall entered by value carries its results directly, so U, spess, massaSup, the chi values and the Yie values go last. That lets the copy match the source without calling calcTot, which could change those values. A test should clone both a layered wall and a by-value wall. It should then check that U and the results are equal, that changing a copied layer or condSup leaves the source alone, and that the areas match. I should probably also check whether other setters used here, such as indPte and alpha, trigger any recalculation.